In the transpiler that injects a witness call before an instruction, the local holding the first injected instruction is named `actualOperation`. The name wrongly suggests it is the original operation, which misleads readers of the label/block transfer. Rename it so its role is clear.

The transpiler currently builds an Ldc_I4 carrying binding.Id, moves the original instruction's labels and exception blocks onto it, and clears them from the original. It then emits Ldc_I4 with the offset, Ldarg_0, and a Call to method, and finally yields the original instruction. That first Ldc_I4 is stored in a local called actualOperation. The name is backwards: the actual operation is `instruction`, yielded last. The injected Ldc_I4 is only the first instruction of the witness sequence, and it takes the labels and blocks exactly because it comes first.

I am renaming the local to `first`. That matches the comment above it, which says branches should run the witness first. Behaviour does not change: the same opcodes, operands, label and block moves, and yield order remain. The name is local to this block, so nothing else needs updating. Existing tests that check labels and blocks land on the injected Ldc_I4 should still pass unchanged.